Writes made through RunInsertUpdate always go to the server database, even when the caller passes "Local" as the database. Offline work such as documents, document links and the signed-in operator needs inserts and updates to reach the device's local database instead.

Today RunInsertUpdate takes pDB but ignores it. It always opens ConnectionFactory.GetDBConnection(true), so any INSERT, UPDATE or DELETE lands on the server. The new local-storage objects (DOC, DOL, OD with ISupportLocalStorage) need to write to the SQLite copy on the device, and the natural way to ask for that is the pDB argument the method already has. I'll make the value "Local" open SqliteProvider.GetConnection() and leave every other value, including the default empty string, on the existing server path. That way current callers keep their behaviour.

The comparison is an exact, case-sensitive match on "Local", so callers must pass exactly that. The connection still has to support CreateSQLCommand, and I should check that the SQLite connection is opened the same way the server one is before the command runs. The doc comment should say what "Local" means. Other helpers such as GetScalarInteger probably need the same treatment, and that still needs a look. A test should confirm that "Local" writes reach SQLite and that "" still reaches the server.